The Shooting component reads awkwardly in a few places. CanAttack builds a temporary true/false variable through a redundant ternary before returning it. The aiming code keeps reassigning a local string just to compare targetTag against "Player" and then "Enemy", and it uses suffixed duplicate variable names and a stray @ prefix on transform. I want this tidied so the file is easier to read and maintain, with shooting and aiming behaving exactly as they do now.

CanAttack returns the result of coolDown <= 0, but it gets there by way of a ternary that maps the comparison onto true or false, stores that in state, and then returns state. I can return the comparison directly with no change in meaning, and the <= boundary stays as it is. In the rotation method, enemyType is set to "Player", compared, then reassigned to "Enemy" and compared again. The variable does nothing that a string literal in each condition wouldn't do, so I'll inline the literals. The Enemy branch names its locals eulerAngles_0 and pos_0, probably to avoid a clash with the Player branch. The two if blocks are sibling scopes, though, so reusing eulerAngles and pos is legal C# and makes the two branches visibly parallel. The @ in @transform is a verbatim-identifier prefix that is valid but pointless, so it can go.

I considered folding the two mirrored branches into one helper. I'm not doing that because the comparisons differ: the Player branch flips when the target is not at or left of us (<=), and the Enemy branch flips when it is not at or right of us (>=). Merging them risks an off-by-one on the equal-x case, so they stay as they are. Nothing here changes behaviour. It's worth checking that any subclass overriding CanAttack still compiles. A test should pin CanAttack at 0 (true), a small positive value (false) and a negative value (true), and confirm that rotation still flips for targets on each side.